The register-read path uses misleading names. The native ReadReg import calls its output parameter "rstms", and the wrapper that fills Register[i] keeps the value read back in a local named "addr", even though it holds register contents, not an address. Elsewhere, a few casts add nothing: one on temp.Length in the DDR block copy, and (short) casts when sample bytes are added to the wave list. I want these spots to read clearly and say what the data is, with no change to how the device is driven or what data is produced.

The P/Invoke declaration for ReadReg takes a ref UInt32 named rstms. The managed ReadReg(Int32 i) wrapper passes in a local called addr and then stores it into Register[i]. The address is really the byte cast of i, so "addr" points readers the wrong way. I'll rename the extern parameter to data, which matches WriteReg, and the local to value. Parameter names on a DllImport don't affect marshaling, so the native call is unchanged. The rename has to be applied consistently inside the wrapper: the declaration, the ref argument and the assignment to Register[i]. The error message and the return values stay as they are.

In the DDR write loop, Array.Copy already receives temp.Length, which is an int, so the (int) wrapper around it is noise. Removing it changes nothing. The source-offset cast on address64_inx * 64 stays.

The wave-building loop adds temp[0] and temp[1] from BitConverter.GetBytes with explicit (short) casts. The comment there already says each sample is stored as four byte-valued entries. Before I drop the casts I need to check the declared type of ar. If it is a List<short>, the byte widens implicitly to the same short value, and the result is identical. If it is an untyped collection such as ArrayList, dropping the cast would box a byte instead of a short. Any later unboxing or type check would then behave differently, so in that case I'd keep the casts. A useful check is to build a short I/Q buffer and confirm that the list ar ends up with the same elements and element types as it does today. A register read against the device, or a stub, should still fill Register[i] with the returned value.